Every engine test that needs a logged-in player repeats the same long boot: it resets the game, writes a server script to a temp file, starts a server, points the client at it, builds the UI root, types an account, logs in and waits. Each test also carries its own frame-polling helper. The billing test also only drives the flash-sale buy. I want the tests to share one setup, and I want the pay flow covered from the recharge window's 60-yuanbao tier. The tests should check that a pay ends unpaid and gives nothing, even when the server script tries to answer it as paid, and that a second pay within two seconds is refused with the game's own tip.

Today the billing test calls GameStart.Reset and writes a one-line coin sync to a temp script. It starts a GameServer.Server on port 0 and sets GAME_SERVER_PORT. It builds a UIRoot and UpdateUI placeholder, waits for the login UI, types "buyer", clicks login and waits for the main UI and CG_ENTER_SCENE_OK. Only then does it test anything. Its finally block resets the network system, stops the server, clears the variable and deletes the script. StartChainTests, ItemTipsTests and VipWindowPageTests repeat the same thing almost word for word, and each has its own private RunUntil. I am moving all of them onto a shared disposable Play, which takes an account and the script lines, and onto GameStart.RunUntil. Each file then keeps only what it actually checks, and it tests received messages with play.Received(...) > 0 instead of locking server.Received.

For billing, the flash sale is a narrow way in. The recharge window is where a player normally starts a pay: the money bar's "+" opens it through UiMoneyOpt.OnAddYuanBaoBtnClick. I open RMBRechargeMainPanel through UIManager.ShowUI, as that button does. I then find the tier by scanning the children of the window's grid at m_lstGameObj/1 for an active row whose m_lstLabel/1 label reads "60元宝". I don't hard-code a child index, because the grid's order and which rows are shown come from table data. The helper returns a function rather than the row. That way each click looks the row up again, in case the grid rebuilds after the first pay. It waits until the row exists and then runs 30 more frames so the window is settled before the click. Before opening, it waits for the synced yuanbao of 20, so the balance is known.

The first test becomes a theory. With an empty extra line it checks what the old test checked. The SDK callback holds an "orderid" until the server acknowledges it, CG_BillingCallback_Ask reaches the server, and yuanbao stays 20, VIP level stays 0 and the bag count is unchanged. The second case adds a script rule that answers the ask with a GC_BillingCallback_Ret of Result 0. The assertions are the same, the pay still ends unpaid. They also require that the server logged "[server] script: refused GC_BillingCallback_Ret", and that the empty case logged nothing of the kind. The server writes that line to standard output. So I swap Console.Out for a synchronized StringWriter, since the server writes from its own thread, and put the original back in finally whatever the outcome.

The second test covers the two-second guard in Utils.Pay. After the first click the callback holds an order id. I run 15 frames so that the button's own 0.3 s click guard has passed but the two seconds have not, and click again. Then I wait until the screen shows client dictionary string 711002. Reading the tip text from StrDictionary, rather than writing it out, keeps the test tied to what the code actually displays.

One edge case to keep in mind is that the row lookup calls Find on "m_lstLabel/1" for every active row. It assumes each row has that label. If a row lacked it, the lookup would throw rather than skip the row, so that assumption still needs a look against the prefab.

The other three test files change in step: their boot code and RunUntil copies go, and Play provides the login and the server. What stays in them is what they pin down, such as tables read, the server port matching Tab_fwqlist, the account name, the running scene, the item use removing the item, the shop balance changing, and the VIP page.